When the saved layout is restored after a restart, the web page tabs come back without the addresses they were showing. The layout reopens these pages by title only, and the title-to-address map starts out empty. Web pages should reopen at the addresses they had when the session ended.

Today the constructor sets LinkDic to a new, empty dictionary on every start. The layout persistency reopens web pages by their title, so after a restart it has no address to look up for any of them. The shutdown path only calls new LayoutPersistency().Save(true). Nothing writes LinkDic anywhere, so the title-to-URL mapping is lost each time. I'll save LinkDic as JSON inside the same "User/Layout Persistency" folder under AppDataPath, right after the layout save and inside the same try. That way a failure there goes through the existing catch. On startup I'll load the file if it exists and otherwise start with an empty dictionary. Keeping the file beside the layout files keeps the two in step, and it avoids changing the layout format itself.

There are edge cases. If the file exists but holds "null", deserialization gives null, so it probably needs a null fallback. A corrupt file would throw in the constructor, which has no try around it that I can rely on. Writing assumes the folder already exists. The layout save probably creates it, but that still needs a look. Separately, ctlWeb now subscribes to ClosePostLogin_Event, so web controls can react at close. A test should pin down a round trip: entries saved at close come back at startup, and a missing file gives an empty map.